The server decompresses every request into a fixed 8000-byte buffer and compresses every reply into one of the same size. A request that inflates past that size is cut off, and a large reply is cut off or padded out. Large requests and large replies should both survive intact. The test helpers should confirm that the server's compressed reply is exactly what compressing that JSON produces.

In the test helper, Call compresses the request into a fixed buffer with len = 8000. It sends the request, skips the 2-byte zlib header of the reply and inflates it with DeflateStream through a StreamReader. That setup cannot catch the server problems. A reply whose full 8000-byte buffer goes back uncut would still inflate cleanly. A request body bigger than 8000 bytes can't even be built. The server code has matching faults. Decompression ignores the result of uncompress, so a Z_BUF_ERROR (-5) quietly truncates the JSON. Compression writes into 8000 bytes and returns the whole array without trimming it to destlen. On the server I retry uncompress with a doubled buffer while it returns -5. I size compress from the source length so it is at least zlib's compressBound, then resize the array to destlen.

In the tests I pull compression into a private Compress helper. Its buffer size comes from the input (src.Length * 2 + 13), so big requests fit. Call then inflates the reply into a MemoryStream, recompresses those bytes and asserts they equal the received body. This pins down that the reply holds exactly the compressed bytes with no trailing padding. It probably relies on the server and the test using the same zlib settings. New tests should cover a Member Query with a 9000-character code, which is over 8000 bytes before compression. They should also cover a class name made of 600 GUIDs, so the error reply still exceeds 8000 bytes after compression.